In the purchase-order receiving view model, the quantity types are swapped. The ordered quantity allows fractions, but the previously received amount is a whole number. Partial receipts of fractional units then lose their earlier total. Previously received should hold fractional amounts, and the ordered quantity should be a whole count.

Right now the view model exposes OrderQuantity as decimal and PreviousReceived as int. QuantityReceived and Cost are both decimal. PreviousReceived is the running total of what has already come in, and it accumulates QuantityReceived values, which are decimal. So any fractional receipt gets truncated or fails to convert when it is stored in an int. OrderQuantity, on the other hand, is the whole count placed on the order. The fix is to swap the types: PreviousReceived becomes decimal to match QuantityReceived, and OrderQuantity becomes int. The Get<T>/Set pattern stays the same, with only the property types and type arguments changing.

Anything that assigns these properties will need a look, because it probably now needs a cast or a different source type. That includes mapping code, constructors and remaining-quantity arithmetic that mixes OrderQuantity with the decimal fields, as well as XAML bindings and formatting. A test should check that a previously received value such as 2.5 round-trips without losing precision. It should also check that a remaining quantity computed from OrderQuantity, PreviousReceived and QuantityReceived stays correct.